Some local variables in the OpenID Connect library have names that don't match what they hold, which makes the code harder to read and review. The clearest case is where consents are saved to a user profile. The variable holding the zipped consent list is named as if it were a lookup key by identifier, yet it is just the compressed consents string written into a profile field. Similar mismatches exist in redirect URI validation, authorization code decoding, claims creation and JWT signing and encryption. Each name should describe what the value actually is, and behaviour must stay exactly the same.

Right now SaveConsentsToProfile starts with a string set to string.Empty. When the consents list has at least one entry, it sets that string to consents.ZipConsents(). It then switches on consentProperty and writes the value into one ContextUser field: FirstName, LastName, Phone1–4, Email1–4, or AuxID1–10. Several keys share a target. "7" and "10" both go to Email1, "8" and "11" to Email2, "27" and "29" to Email3, and "28" and "30" to Email4. A key that matches no case writes nothing.

The problem is only in naming. The local is called keyByIdentifier, but it never acts as a key and is never looked up by any identifier. It is the serialized, zipped consent list. Anyone reading the switch could reasonably think a profile field is getting some kind of key. I'm renaming it to zippedConsents so the assignments say what they store, which also matches the "Zip the consents list" comment above it. The same kind of fix is going into other files in this pass. In the authorize handler, tempUri/testUri become parsedUri/normalizedUri. In the authorization code model, the decoded string is now named for what it is, encrypted text. In ClaimsService, configdClaims becomes configuredClaims. In the token service, the provider used for JWE encryption was called rsaSigningProvider and is now named for encryption.

The switch is a long run of cases that could be turned into a dictionary from property key to setter. I'm deliberately not doing that here. A rename that changes no control flow is easy to review and clearly keeps behaviour the same. Moving to a table would change how unknown keys and shared keys are handled, even if only slightly, and that should be a separate change. I'm also leaving ZipConsents and the method signature alone. This is a private local, so no callers are affected.

There are still edge cases to keep in mind. An empty list must still write string.Empty into the selected field, not leave it unchanged. An unrecognised consentProperty must still leave ctxUser untouched. The shared-key pairs must still land in the same Email fields. None of this depends on the variable's name, but I'll read each case afterwards to make sure every assignment uses the renamed local and none were missed.

A test should check this method's mapping directly. For each key, a non-empty consent list should produce the ZipConsents output in the expected field. An empty list should write an empty string. An unknown key should leave all fields as they were. For the other files I touched, existing tests covering redirect URI rejection, authorization code decryption and JWE encryption should probably keep passing unchanged. I still need to check whether those tests actually exist.